The attack-mode buttons on the left of the main screen (peace, team, alliance, all, good/evil, enemy) do nothing when clicked. Players cannot change their PK mode from the main UI. Clicking a mode should ask the server to switch to it, and the role's mode should update once the server confirms.

Today MainUILogic holds the six attack-mode button objects, m_LeftAttackModelHePing through m_LeftAttackModelChouRen, but gives none of them a click handler. The network layer also has no request for changing PK mode. On top of that, GPKModes only defines Team, Faction and Enemy, and those numbers don't match the button order. So I renumber GPKModes to follow the left panel: Peace through Enemy as 0 to 5. I add a ChangePKMode request that sends "RoleID:mode" as command 149, and register each button to call one small OnLeftAttackModelClick(int). I don't update the mode locally. The server answers with CHGPKMODERespond, and the PlayZone handler becomes the single place where state changes, so a rejected request leaves the client unchanged.

That handler currently sets roleData.PKMode and calls scene.OnChangePKMode, but it never updates the leader sprite. I'll also set scene.Leader.PKMode there, checking that Leader isn't null. Any existing code that relies on the old GPKModes values still needs a look. A test should click each button and confirm that the correct mode arrives at the server and ends up on both roleData and the leader.